Several names in the dialog code are misspelled: the message-box info class, the loading window's completion handler, a local loading-window variable, and the list-capacity helper in the folder-move window. They are hard to read and search for. Correct the spellings without changing any behaviour.

Right now the nested class `MsgBoxWindow.MsgBoxInfomation` is misspelled. `MsgBoxWindow` uses it both as the type of its private `MsgBoxInfo` property and as its constructor parameter. The class is internal and nested, so the only callers should be inside the assembly. The `Show` helper builds one with `new MsgBoxWindow.MsgBoxInfomation()`, and that call site has to change in step with the rename. The task is purely a naming fix. No logic moves.

I am also fixing the other misspellings in the dialogs. `OnComplate` becomes `OnComplete`, including where `BeginInvoke` passes it. `windos` becomes `loadingWindow`. `setListCapait` and its `capacit` parameter become `SetListCapacity` and `capacity`. I am also shortening the fully qualified `WindowInvolved.IsModelWindow` call. That last one probably relies on a using directive already being in place, and I need to check that. A build is the real test here. Beyond that, I only need a quick check that message boxes, loading windows and folder moves still work.